The component filter does not build against the current model and wrapper APIs. Class items no longer expose the old category id and alias, and the filter's own model types are not defined in one place. The wanted outcome is a filter that compiles and runs again. When a class is picked into a new condition row, that row should show the class name and carry its type id.

ComponentFilterConditionViewModel builds a condition row from the selected class by writing classItem.SystemCategoryId as the value and classItem.Alias as the displayed text of the ClassValueItem. The class items the filter lists now identify themselves by TypeId and Name, so that row has to be built from those. The filter's supporting types, such as ValueItem, ConditionDataItem and InternalDealConditionItem, are now partial classes in the filter's Models namespace. The companion ComponentFilterViewModel is also becoming partial. I make this view model partial too, so it follows the same pattern and can be extended in a separate file instead of growing this one. With that, the Service and Helper usings here are probably no longer needed, and I drop them.

The other file changes alongside: ModelInstance ids go through ToElementId() for the selection, WuZhuang is compared against ComponentFilterTypes, and NativeProvider.Document is set when the dialog opens. I still need to check that the places reading ClassValueItem.Value treat it as a type id and not as a category id. Those are the filter execution and the duplicate checks against Conditions. A test should insert a condition after the selected index and check three things: the new row is at SeleteConditionIndex + 1, its class value equals the item's TypeId, and its displayed text equals the item's Name.